The test class covering tasks and achievements, rank lists, the opening-days competition, the returning-player activities, settings, the back key and the debug tools keeps referring to numbered "jobs" (33–36, 41, 44, 45). It does so in the class summary, in the doc comment on the new-player helper, and in the section divider comments. Those numbers come from an internal work plan that readers of the tests can't see or look up, so they are noise. The comments should describe each area by what it covers, with no job numbers, while the tests keep behaving exactly as they do now.

Right now the class summary on TasksAndSettingsTests lists its subjects with job numbers in parentheses: "(jobs 33–36)", "(41)", "(44)" and "(45)". The summary of OpenPlayer says the player is left "as the debug view leaves one (job 45)". Each group of facts also opens with a divider comment such as "// ---- 33: tasks and achievements" or "// ---- 44: the back key". The numbers carry no meaning inside the test project. Someone reading a failing test can't map "job 35" to anything. The words after the number already name the area, so the numbers add nothing.

The fix is to strip the numbers and keep the descriptive text. I could replace them with some other label, like a feature name or a link, but the prose already states the feature, and adding another kind of reference would only bring back the same problem. I also won't reshuffle or regroup the sections. The dividers stay where they are, in the same order, just without the numeric prefix. The summary sentence should still read naturally once the parentheses are gone: "the returning-player activities, settings, the back key and the debug tools, as play/ runs them."

Nothing executable changes. The constants (Setting, AwardOk and the rest) stay as they are, and so do the OpenPlayer body, the [Fact] methods, their names and their asserted strings. That means no new test is needed. The existing suite passing unchanged is the check. I should take care not to touch any string literal that happens to contain digits, such as the "diamond/label: 30" and "Slider: 0.2" expectations, because those are real assertions and not job references. Other test files probably carry the same kind of numbering, and the same cleanup belongs there so the project reads consistently. I'll look through them for "job" and "---- NN:" patterns rather than assume which ones do.

An edge case is the en dash in "33–36". I'll remove the whole parenthetical cleanly so no stray punctuation or double spaces are left behind in the XML doc comment. After editing I'll build to confirm the XML summaries are still well formed, since a broken tag could trigger documentation warnings. Then I'll run the tests to confirm behaviour is identical.